The Oracle import stops entirely when any downloaded XML is malformed. One truncated NF-e, CT-e, NFS-e or event document blocks every good document after it from being imported or marked processed, and nothing records why. Each bad document should be skipped and its error written to LORDEVIO_LOG, while the rest are imported normally.

Several fields are also imported wrong. NFS-e conditional and unconditional discounts land in each other's columns. Simples Nacional and the RPS type are missing from the generated XML. NF-e VLOUTROS can take an item's vOutro instead of the total's. A CT-e whose tomador 4 has a CPF fails. When the same NF-e is downloaded twice, only one of its rows is marked processed. I want these fixed and covered by tests.

In each Oracle import routine, the XmlDocument is created and LoadXml is called before the try block. So a truncated document like "<nfeProc><NFe>" throws outside the handler. That exception escapes the reader loop and ends the whole run, and every row after it keeps status 0. Where the try does catch something, the NF-e routine swallows it with a comment saying it just ignores it, and the events catch is empty. Failures leave no trace.

My fix is to move LoadXml inside the try in the NF-e, events and NFS-e routines, and probably CT-e too. In each catch I will insert a row into LORDEVIO_LOG through a separate connection. The message will be prefixed with something like "Problema na rotina Oracle_Qive_NFe.Oracle_Importa_LordeVio_NFe ", followed by the exception message. I considered checking well-formedness up front and skipping the document. I prefer the catch, because it also records failures that happen later, during field extraction. The ID uses NVL(MAX(ID),0)+1, which is fine for this single-process importer. In the events routine I'll also wrap connection2 in a using, so a throw partway through doesn't leak the connection.

For NFS-e under ABRASF 2.02, RegimeEspecialTributacao, OptanteSimplesNacional and IncentivoFiscal sit under InfDeclaracaoPrestacaoServico. The current XPaths skip that level, so Simples always defaults to "0". The descCond and descIncond assignments read each other's tags, so I'll swap them. I still need to check where the generated XML writes simplesNac and the RPS Tipo, and make sure Tipo is emitted.

For NF-e, VLOUTROS comes from GetElementsByTagName("vOutro")[0]. That returns the first vOutro in document order, which is an item's prod/vOutro whenever one exists. I'll select nfeProc/NFe/infNFe/total/ICMSTot/vOutro with the nfe namespace manager, in both NF-e routines. The path assumes an nfeProc root, which matches the branch it sits in, but I'll check the other root case. A missing node would now throw, and with the new catch that document would be logged rather than silently wrong.

Two fixes still need a look in the code. The CT-e side probably reads only a CNPJ for toma4, so a CPF tomador throws. It should record tomador 4 and take the xNome. For an NF-e downloaded twice, the second LORDEVIO_XML row is probably never matched. The status update should find rows by the access key contained in the XML text, including XML that starts directly at <nfeProc with no declaration.

The tests should pin these behaviours down:
- Malformed documents: for each of the four types, serve a truncated document with id "0" before a good one. After the run, each good row has status 1, each bad row keeps 0, and LORDEVIO_LOG has exactly four rows matching 'Problema na rotina Oracle_Qive_%'. That also assumes the CT-e and NFS-e log prefixes follow the same pattern.
- NFS-e: an XML with both discounts and OptanteSimplesNacional=1 stores DESCONTOCONDICIONADO 5 and DESCONTOINCONDICIONADO 10, and the generated XML contains <simplesNac>1</simplesNac> and <Tipo>1</Tipo>.
- Values and tomador: with an item vOutro of 5 and a total of 7, VLOUTROS is 7. A toma4 CPF CT-e lands with TOMA3 4 and NOME_DEST "TOMADOR PF".
- Duplicate download: serving the same nfeProc under two ids leaves both rows with status 1.